The sequence engine still uses the old VplcApi sequence vocabulary (the `Stop` and `Idle` states and the old action names). Now that the business layer has its own `Sequence` model, the engine must use that model's state and action names. Otherwise it does not build against the model, and icon and stopped-state handling may drift.

The icon logic here switches on the clock state. When it is `SequenceState.Stop`, it defers to `IconStateWhenPlaybackIsStopped(recordingState)`, and `Running` maps to `SequencePlaying`. On detach, the handler is unhooked and `UpdateState(SequenceState.Stop)` is called so the icons clear, though the record icon stays while recording. The engine is moving from `VplcApi.Sequence.Sequence` to `Siemens.Welrator.PlcSim.BusinessLogic.Sequence`. In the playback controller, checks that used `Idle` now use `Stopped`, and the `ActionType` members get their new names. This file has to follow the same state name. I only rename the enum member and keep both code paths otherwise as they are, rather than adding a mapping layer back to the old names.

One subtlety: the old code spelled the stopped state `Stop` here and `Idle` in the controller, and both now become `Stopped`. I still need to check whether a state that used to arrive as `Idle` could reach this switch. If it could, it now lands in the stopped-icon branch instead of falling elsewhere. The two comments that still say "Stop" and "Idle" should probably be brought in line too.

A test should pin down that the `Stopped` state yields the stopped icon for each recording state. It should also confirm that detaching leaves the record icon in place only while recording.